Saved job files lose some connector settings when they are reopened. For the TDDN, DB2, ODBC, OLE DB and PROV connection icons, values such as the encoding, the action, whether SQL is generated, and what happens when a pre or post statement fails quietly revert to their defaults (Default, None, Yes, AbortJob) on load. The user gets no error. Whatever a user chose and saved should come back exactly as saved, so jobs keep behaving the same after being reopened.

Each deserialization constructor reads these fields with info.GetValue, asking for the field's own enum type, such as TDDNCRObjectIcon.TDDNEncodingTypes or TDDNActions. Each read sits in a Try whose Catch sets a default. The stored value is probably a plain integer. Converting a boxed Int32 to an enum type through the serialization converter throws, which would explain the symptom. The exception is swallowed, so m_TDDNEncoding, m_Action, m_GenerateSQL, m_OnPreDMLFailure and m_OnPostDMLFailure end up at the Catch values even when the key is present.

I will request GetType(Integer) and let the assignment turn the number into the enum. In this file the fields are assigned from the Object result without an explicit cast, so the implicit conversion should carry over. The OLE DB loader already wraps the call in CType to the enum, and I keep that cast there, changing only the requested type. I prefer this to widening the Catch or adding per-field parsing. Asking for Integer should also still work if some older file stored the value as a real enum, since an enum converts to Int32. The same pattern exists in the DB2, ODBC, OLE DB and PROV loaders, so all of them get the same treatment. Other loaders that read enums through GetValue still need a look.

Edge cases: a missing key still throws and lands in the existing defaults, so those comments stay true. An integer outside the enum's range is now accepted as is, with no check. A test should save each icon type with non-default values for every affected field, reload it, and assert they match. It should also check that a file missing those keys still loads the documented defaults.